When the game fetches the player's own custom data and, before that reply comes back, also fetches another player's data (for example an icon for the side bar), the own reply can be taken for the other player's. The rival's can also be taken for the own. Fresh values saved on another device then never reach the local cache. Each reply should be matched to the player it was actually requested for.

At present the proxy passes HandleFetchUserCustomData straight to PlayFabClientAPI.GetUserData, so the callback receives only the GetUserDataResult and has no idea which playfabId the request was for. The UserManager side then fills in PFID from _lastRequestedCustomDataPlayfabId and decides whether the reply is the current user's by comparing that same field. When two fetches overlap, the last requested id belongs to whichever call went out last, not to the reply being handled. I will capture playfabId in a lambda at the call site and have the handler add it as "PFID" when the server dictionary has none. A server-sent PFID still wins. UserManager then needs to test serverCustomData["PFID"] against CurrentUser.UserId instead of the last requested id. Its fallback add can stay for other proxies.

A test should update the user's data server-side, then issue the own full fetch and then a keyed fetch for a rival before either answers. It should check that both replies carry their own PFIDs and that the new value lands in the cache.